The compiler warns about locals in BattleUIManager that are assigned and never read: the return value captured in RefreshWorldBossDamage and the spawned effect object held in ShowSkillBreak. These warnings clutter the build output. They should go away with no change in behaviour.

In RefreshWorldBossDamage, the int that m_WorldBossDamage.SetValue(damage, 9) returns is stored in temp and never used. In ShowSkillBreak, the GameObject from UITools.UIAnimEffectAppear is stored in damageUi and also never touched. Both method calls have side effects the UI relies on, updating the damage display and spawning the skill-break effect under m_UiPoolContainer. So the calls must stay, and only the unused bindings should go. Using a discard would also quiet the warning, but calling the methods as plain statements is simpler and matches their fire-and-forget use here.

The calls keep the same arguments, so behaviour does not change. SetValue still gets the limit 9, and the effect is still placed at the converted position of the point whose y was raised by 0.6. Nothing else needs to change because no other code referred to those locals. There is nothing to test beyond confirming a clean compile, and perhaps a quick check that the boss damage counter and the break effect still appear.